The tests carry their own copies of small helpers. This dashboard test has its own 90-second wait loop for uploads to drain, even though a shared pumping helper already exists. Another test draws its own cover JPEGs. I want those tests to reuse the shared helpers so the wait and setup logic lives in one place.

Right now this test shows the master form and the dashboard. It then spins until `ImageUploaded` has a count of "0" and `DashboardUploadProcess` is no longer busy, or until 90 seconds pass. While it spins it calls `ProgramFolder.DoEvents()` and sleeps 50 ms. `CreateAlbumTests.Pump` already does the same job: it defaults to 90 seconds, pumps `ProgramFolder.DoEvents()` between 20 ms sleeps, and stops once its predicate is true. It is private, though, so I'll make it internal and call it here. The predicate has to be the negation of the old loop's condition: count equals "0" and the process is not busy. The timeout stays at the default 90 seconds. The sleep drops from 50 ms to 20 ms, which only means more frequent polling.

The trailing `Thread.Sleep(500)`, `Application.DoEvents()` and `master.Close()` stay as they are. The other test's inline Bitmap-to-JPEG code moves to `CreateAlbumTests.Jpeg` with the same dimensions. That lets its System.Drawing usings go, though I still need to check that `Jpeg` is reachable from there. Behaviour should be unchanged, so the existing assertions are the check.